The jump code in the sumo character scripts gives its random force components misleading names. The value passed as the up (Y) argument of the hip's relative force is called as if it were X, for example jx or jx1. This happens in the helijumper push, Jump and Jump2. Anyone tuning these ranges can easily adjust the wrong axis. The names should match the axis each value drives, and jump behaviour must stay the same.

Today every jump path rolls two integers with UnityEngine.Random.Range and passes them to hipbone's Rigidbody through AddRelativeForce(0f, a, b). The first rolled value always lands in the Y slot, yet it is named jx in Jump and Jump2 and jx1 in the helijumper branch. The X slot is a literal 0f. The comment over the helijumper push already calls 1000–2599 "up" and 2700–4199 "forward", so the code contradicts its own documentation. I want names that say which axis they feed: jy and jz everywhere, with the suffix dropped from the helijumper locals. They are local to that block, so there is no clash with the method-level names.

This is a pure rename. The ranges, the exclusive upper bounds, the zero X component and the jumpdone assignments all stay exactly as they are. The same mislabelling exists in sumokocsiban's Jump and Jump2, so I fix it there in the same pass to keep the scripts consistent. Other sumo variants probably share the pattern and still need a look. No test can tell a rename apart, beyond confirming the scripts still compile and the forces applied are unchanged.